The VeldaTro integration manager no longer builds against the current CRM manager and SelleTo libraries. Inside the VeldaTro namespace, the name CRMManager does not clearly resolve to the class. The licence and CRM enum members the form compares against have different names in those libraries. The form also uses settings and licence-controller members it never declares, and it has no constructor that attaches to QuoteWerks. I want the form to compile again and start up as intended: attach to the running QuoteWerks, report it if QuoteWerks is not running, and ask for a CRM first when none is set.

Right now IntegrationManager refers to CRMManager, SelleTo.LicenseController and its status values, and CRMManager.ConnectedCRM members, and none of these line up with the libraries it builds against. The CRM manager class is SOLRINEX.CRMManager.CRMManager. From inside SOLRINEX.VeldaTro, the bare name CRMManager probably binds to the SOLRINEX.CRMManager namespace rather than the class. So both the field type and the enum access CRMManager.ConnectedCRM break. The form also assigns this._LicenseController in Load without declaring it, and it has no declared _settings. It also has no constructor at all, so nothing wires up the QuoteWerks events the handlers are written for.

For the name clash, I'll put a using alias for CRMManager, pointing at SOLRINEX.CRMManager.CRMManager, inside the namespace block. That is less intrusive than fully qualifying every use. The sibling forms LicenseManager, UpdateCRM and ContactLookup hit the same problem and get the same alias, so all four read alike. The enum members I simply rename to what the libraries call them. The status comparisons become Green and Red instead of Valid and Invalid, and the CRM check becomes ConnectedCRM.Pipedrive. In UpdateCRM the same CRM check moves from PIPEDRIVE to Pipedrive, and the qwType names change there too. I'm not touching what those branches do, only the names they compare against. The comments near the licence check still say Valid and Invalid, and I may reword them so they match the code.

The constructor does the following. It runs InitializeComponent, sets _ProductName and rm from the local resources, creates the UIManager, and connects through QWHelpers.ConnectToQuoteWerks. If that returns null, it shows txtQuoteWerksNotRunning and calls ExitCleanly(false). Otherwise it reads DebugMode and the master-rights flag from the logged-in user. It builds VeldaTroSettings, then subscribes the eight QuoteWerks events: after exit, after save, after open, before contact selection, before preview, before email recipient selection, before convert and after convert.

The null path needs a look. The second statement after ExitCleanly dereferences _QWApp. So I should confirm that ExitCleanly actually ends the process, or add a return after it. The empty-CRM path is the other edge case. When _settings.CRMName is empty, there is no CRM to build a CRMManager from yet, so I open Settings with a null CRM manager and show it through QWWindowPosition. Afterwards I re-read VeldaTroSettings so that Load sees whatever CRM the user picked. I need to check that Settings tolerates a null manager. I also need to check how Load behaves if the user closes settings without choosing a CRM.

The other files need matching repairs so the whole project builds. LicenseManager gets the alias, declares its _LicenseController, _settings and _installation fields, and reads and writes EnableRemoteLicenses under _ProductName rather than the form's ProductName property. Its license-state names move to what the library exposes. UpdateCRM declares _dh and _settings. ContactLookup declares _dh, Settings and _QuoteWerksAddress, and switches LookupType to Contact and Company. Further files change as well and probably need the same alias and renames.

For testing, the first goal is that the solution compiles. Beyond that, a test should pin down that starting without QuoteWerks shows the not-running message and does not go on to use a null application. With an empty CRMName, the settings dialog should open before Load, and the reloaded settings should be the ones Load sees. Each event handler should be attached exactly once. And BeforeEmailRecipientSelection should take its Pipedrive branch only when the connected CRM is Pipedrive.